When a new card or category is created with a recorded sound, the recording stays saved under the placeholder id "-1", not under the item's real id. The new item then has no sound of its own, and the next new item overwrites the recording. Each new item should keep its recorded sound under its real id.

Right now a sound recorded for an item that has no id yet is written to the custom audio path built from "-1", and Sound_SK is set to "-1". After app.AddSymbol or app.AddCategory gives the item its real Id, nothing renames the file or updates the sound reference. The item keeps pointing at the shared "-1" slot, and there is never a file like custom/Audio/Category/4.wav. I'll add a static helper on UIAudioRecorder that takes the sound, the new id and a path builder. Cards use GetCustomAudioPath and categories use UIAudioRecorderCategory.GetCustomAudioPath, so one helper covers both.

If the sound is anything other than "-1", the helper returns it unchanged, so built-in sounds are left alone. Otherwise it moves the file under persistentDataPath and overwrites any stale target. The helper has to be called right after the add in UIPanelSymbolNew, UIPanelCategoryNew and the new-symbol branch of UIManageCard. For symbols, both Sound and Sound_SK are set from what it returns. A test should check that the category's wav file exists under its real id.